The data-access interface has two custom-SQL methods, ExecuteCustomSql1 and ExecuteCustomSql2. Their numbered names say nothing about which one returns an affected-row count and which returns a DataSet, so callers must check the comments. DelInfo's date parameter is also written EmbodyDate, against the camelCase style of the other parameters. The names should describe what each member does and match the codebase conventions, with behaviour unchanged.

In the interface, ExecuteCustomSql1 returns an int, and here it forwards to SqliteHelper.ExecuteNonQuery. ExecuteCustomSql2 returns a DataSet from SqliteHelper.GetDataSet. The only thing that tells them apart is a trailing digit. I'll rename them ExecuteCustomNonQuery and ExecuteCustomQuery, after the ADO.NET operations they wrap. I'm renaming rather than overloading or merging them: they take the same string argument and differ only in return type, so an overload would not compile, and one merged method would make callers guess the result shape. DelInfo's EmbodyDate parameter becomes embodyDate, with its XML doc param tag updated to match. The SQL, including the @EmbodyDate placeholder, stays exactly as it is. The placeholder is a SQL parameter name, not the C# identifier.

This is an interface change, so every implementation has to follow at once. That means the SQLite provider, the Access provider with its stub bodies, and the notify provider's ExecuteCustomNonQuery, plus the notify control that calls it. I also need to update the interface's doc comment that mentions the old query name. The now-unused System.Data.SqlClient using in the interface file can go. I should search the whole project for any remaining ExecuteCustomSql1 or ExecuteCustomSql2 callers, and for callers that pass EmbodyDate as a named argument. Behaviour does not change, so a build across all providers is the main check. A small test could confirm that DelInfo still lowers InfoCount for the supplied date and not for today.